Invoices built from project billings come out wrong in two ways. When billing amounts pass about seven significant digits, the running subtotal drifts and loses cents, so a 123,456.78 line does not show as 123,456.78 and the tax and total inherit the error. Also, when the settings say to use the customer's tax value, the customer's account rate is ignored and the settings rate is applied anyway. Invoices should carry exact cents, and should tax at the account's own rate when it has one, falling back to the settings rate otherwise. A SOAP failure with no detail should still log cleanly.

Right now `totalprice` is a `float`. Each `obvaza_totalamount.Value`, a money value, is cast to `float` before it is added. That sum is written straight into `<InvoiceSubTotal>` and is then used for tax. A `float` holds only about seven significant digits, so an amount like 123456.78 can't survive the cast with its cents intact. The tax path makes it worse: it computes in `float` or `double` and casts back to `float`. The cause is the type, not the arithmetic, so I'm switching `totalprice`, `totaltaxvalue` and `taxpercentage` to `decimal`. The money values then add up without any cast, and `Math.Round(..., 2)` runs on decimal. The settings rate is a float field, so it gets an explicit `(decimal)` conversion in both branches. The invoice page that builds XML from CRM invoice details keeps the same kind of `float` accumulator for line amounts, credits and discounts, so it needs the same switch.

The second problem is in the `obvaza_usecustomertaxvalue == true` branch. Despite its name, that branch reads `renretro_settings.obvaza_taxvalue` just like the else branch does, so the customer's rate never takes part. What I want is to start from the settings rate and then look up the project's account. If the account carries its own `obvaza_taxvalue`, that value replaces the settings rate.

For the lookup I'm using a `QueryByAttribute` on account by `accountid`, limited to the `obvaza_taxvalue` column, and asking for dynamic entities. I chose this over a typed retrieve because CRM leaves null attributes out of a dynamic entity's properties. If I walk the `CrmFloatProperty` items and assign only when one is present, an account with no rate keeps the settings fallback without needing a separate null check. An account whose rate is explicitly 0 does return the property, so it gets 0% tax, which is what the customer record says. Using a query rather than a single retrieve also means a missing account just returns nothing.

Separately, the `SoapException` handler builds its log message from `srrE.Detail.InnerText`. When `Detail` is null, that throws inside the catch block and the real error is lost. I'll fall back to `srrE.Message` in that case.

The test should pin down both behaviours. The shared setup should now set `obvaza_usecustomertaxvalue` to false explicitly, so the existing 10% expectations stay tied to the settings rate. Then a new case gives an account its own 20% rate, turns the flag on, and previews a single billing of 123456.78. The subtotal should read exactly 123456.78, the tax 24691.36 (rounded from 24691.356), and the total 148148.14. That single case shows the cents survive and that the customer rate wins over the 10% setting.